On this page the loading spinner is hidden as soon as the page opens, before the app icons have finished loading, so the user gets no sign that anything is still happening. On the remove-account flow, a reply from the server other than success or "not found" does nothing at all: the spinner keeps spinning and no message appears. The spinner should stay up until the icon request is done, whether it worked or failed. Any unexpected status on removal should show an error and stop the spinner. Each request should also release its connection when it is finished.

The constructor turns the activity indicator on, calls `GetImage()` and then turns it off straight away. `GetImage` is `async void`, so the constructor does not wait for it. The indicator is therefore hidden before the GET to `/api/app/getAppIcons` has even returned. I will move the three lines that hide it to the end of `GetImage`, after the try/catch. That way they run once the request has completed, and also after the error alert in the catch has been dismissed. Making the constructor await the call is not an option, and changing `GetImage` to return a Task would not help the constructor either. Putting the reset where the work ends is the simplest fix.

In the remove-account handler the status checks are two separate `if`s: one for OK and one for NotFound. Any other status, such as a 500 or a 400, matches neither. The indicator stays on and the user sees nothing. I will chain the checks with `else if` and add a final `else`. That branch hides the indicator and shows an alert with `response.StatusCode`. This is the same pattern I am applying to the other pages that post or fetch, so the error handling stays consistent across the app. The OK branch navigates to `SignUp` and the NotFound branch returns early. Chaining does not change either of those paths.

Each call creates a new `HttpClient` and never disposes it or the `HttpResponseMessage`. I will switch both to `using` declarations so they are released when their enclosing block ends. A shared client would be the better long-term design, but it touches every page, so I am keeping this change local. A test should check three things. First, the spinner is still visible while the icons request is pending and is hidden once it finishes or fails. Second, a 500 from RemoveAccount shows an alert containing the status code and hides the spinner. Third, OK and NotFound still behave as before.